When mProcDS runs a stored procedure and anything throws after the connection is opened, the error is caught and null is returned, but the SqlConnection is left open. Repeated failures leak connections from the pool. The connection should be closed on every path, success or failure.

Right now mProcDS creates the SqlConnection inside the try block and calls con.Close() only just before return ds. If Open, the fill, or reading @TotalQuery throws, control goes to the catch. That block records _mSqlErrorMsg and returns null, and the connection is never closed. One example is Convert.ToInt32 on an output value it cannot convert. The connection then stays checked out until it is garbage collected, and under repeated failures the pool can run dry.

I'll move the construction above the try and close it in a finally. That way it runs after both the return ds and the return null paths, and the catch's error handling and return values stay the same. The parameterless SqlConnection constructor does not open anything, so I don't need a null check. Calling Close on a connection that never opened is harmless. A using block would also work, but a finally keeps the method's shape and matches the MySQL helpers being changed the same way. Other methods in this file probably need the same look.

A test should check two things. On success, the DataSet and TotalQuery still come back. When the call fails after Open, the method returns null, strError gets the message, and the connection ends up closed.